The level setup code uses cryptic or misleading local names. In this level the damaged monolith texture is `ship_d_texture` and the list of rectangles where towers can be placed is `sq`. Sibling levels and UI classes have the same problem with names like `gaps`, `sources`, `bb`, `c2`, `h1` and `assym`. This makes the level files hard to read and hard to compare with each other. I want these locals renamed to descriptive names that are used the same way across the level files. Behaviour, coordinates and assets must not change.

This level's constructor loads two textures, `ship_texture` and `ship_d_texture`, and passes both into five `Monolith` instances. It then builds a `List<Rectangle>` named `sq` with five 180×240 rectangles, one per monolith position, and later hands that list to `new Build(...)` alongside `tower_types`, `bottom_bar` and `this.screen_pos`. The names `sq` and `ship_d_texture` say nothing about purpose. The list is the set of zones where the player may build, and `ship_d_texture` is the damaged-state texture. The constructor already uses `tower_types`, `bottom_bar` and `special_types`, so the two odd names stand out even within this file.

Other levels call the same argument `gaps` or `drawable_zones`, and one already uses `build_zones`. I'll standardise on `build_zones` for the rectangle list because it matches that level and describes how `Build` uses it. For the texture I'll use `ship_damaged_texture`, which pairs with `ship_texture` and mirrors the `monolith_damaged` / `cruiser_damaged` naming elsewhere. I'm not touching the `Build` or `Monolith` signatures. Renaming their parameters would widen the change and isn't needed for readability at the call sites. Both identifiers are locals, so nothing outside the constructor can depend on them.

The risk is a missed reference, which the compiler would catch. The real hazard is accidentally changing a coordinate while retyping the lines. Every rectangle (600/900/1200 positions, 330/570/450 offsets, 180×240 size) and every `Monolith` argument must stay identical, including the trailing `false`. `max_health` still sums `scoring_zones`, which isn't renamed.

Alongside this I'm applying the same treatment to the other levels (`gaps`, `sources`, `special_sources`, `bb`, `drawable_zones`, `monolith_d`, `cruiser_loaded`, `muskrat_image`) and to the bottom-bar layout constants (`c2`, `h1`, `h2`, `assym`) and the build-menu `build_tower_rect`. No behaviour changes, so there's little for a test to pin down. A build plus a quick play of each touched level should be enough to confirm the monoliths, build zones and tower menu appear where they did before.